Calling MessageBoxPlugin.ShowMessage on Android with a null callback for one or both buttons fails while the arguments for the Java call are being built. Callers should be able to skip a button handler. Passing null should still show the dialog, and pressing that button should just do nothing.

Right now the Android branch wraps each callback as new AndroidJavaRunnable(positiveRun.Invoke) and the same for negativeRun. A method group taken from a null delegate throws at the point where the runnable is created. That is before messageBoxClass.CallStatic("showMessage", ...) runs, so a caller who passes null never gets a dialog. I could check for null up front and skip the call, or pass null runnables to Java. Skipping would hide the dialog, which is wrong. Passing null runnables would make the Java side deal with nulls, and I don't know that it does; that still needs a look. Wrapping each callback in a lambda with ?.Invoke() keeps the argument count and order that the Java signature expects, and turns a missing handler into a no-op.

The lambdas now capture the variables instead of binding the delegate right away. That makes no difference here, because positiveRun and negativeRun are parameters that are never reassigned. The test should call ShowMessage with both callbacks null on Android and expect no exception. It should then check that a normal call still passes "T", "M", "Yes", "No" in place and that the runnables fire the right actions.